The plugins (Asana, Jira, Scoro) get the service that reads and writes their protected settings through a dependency named `IE`. This name tells a reader nothing about what the service does. The dependency should be renamed to something that says it protects plugin secrets, in every plugin that uses it. Behaviour must not change.

Today the Asana `ServerAuthenticationService` takes an `ie` of type `IE` and passes it to `GetAsanaAdminUser` and `GetAsanaConfiguration` on the settings snapshot. That is how it reads the admin's refresh token and the client configuration. The role of `IE` is unclear from its name. It goes with values like `RefreshToken` and `ClientSecret`, so it is probably what protects those stored values. I'm giving the type and the parameter a descriptive name, `IPluginSecretProtector` and `secretProtector`. Wrapping it in another abstraction would add a layer without a need.

This is a rename only. The null checks on `refreshToken` and `configuration` and the token caching stay as they are. The same rename is needed in every consumer. That covers the Asana connection provider and tag-combination updater, the Jira authentication service and its `SetJiraUser`/`SetJiraAdminUser` calls, the Jira sender, and the Scoro data access. The interface declaration, its implementation and the DI registration also need updating, and I still need to check them. Because nothing should change at runtime, existing tests should pass once the names are fixed. A check that each plugin service resolves from the container with the renamed dependency would catch a missed registration.